In the loop that publishes the "iRacing_DriverBehind_XX_..." properties, the body is wrapped in an extra check that only repeats the loop's own limit of five opponents. It never changes the result, but it adds a level of nesting and suggests the limit is enforced in two places for different reasons. I want this block flattened so the five-opponent limit is stated once. The same properties must still be published for the same opponents, with the same values and index numbering. Readers of this plugin then have less to keep in their heads.

This loop walks `data.NewData.OpponentsBehindOnTrack`, held locally as `dataOppBehind`. Its header stops at whichever comes first: the end of the collection or `oppCntB < 5`. On each pass it reads the opponent's car number, car name, iRating, last lap time, class position, relative gap, gap to player and name. When the car number equals the outer `oppNo`, it writes eleven properties named with `string.Format("iRacing_DriverBehind_{0:00}_...", oppCntB)`. The class colour and licence values come from the enclosing scope. The other properties come from the opponent behind.

The whole body sits inside `if (oppCntB < 5)`. The loop header already ensures `oppCntB` never reaches 5, so that test is always true whenever the body runs. It guards nothing. It adds an indentation level, and it makes a reader wonder whether there is a path where the index can exceed the limit. There is not.

I could instead drop `oppCntB < 5` from the loop header and rely on the inner check. That would be worse. The loop would keep iterating over every remaining opponent only to skip each one, and the limit would move away from where the reader expects to find it. The header is the right place because it sits next to the `Count` bound and together they define the valid index range. So the inner `if` goes. The variable reads, the `string.Equals(oppNo, oppNoB)` test and all eleven `SetPropertyValue` calls move up one level unchanged. I keep the same names, the same property keys, the same order of calls and the same values.

Edge cases behave exactly as before because the header is untouched. With no opponents behind, the body never runs. With fewer than five, only the existing indices are visited. With more than five, only indices 0 through 4 are visited, so property names stay within `_00_` to `_04_`. Indexing `dataOppBehind[oppCntB]` is still protected by the `Count` comparison. The indices themselves were never the inner check's job.

Nothing outside this block needs to change for this. The properties are probably declared elsewhere in the plugin for indices 00 to 04, and those declarations are unaffected. A loop for drivers ahead probably exists in the same method. If it carries the same duplicated guard, it deserves the same cleanup, and I still need to look at it rather than assume. I also notice that `dataOppBehind` is cached but the header still reads `data.NewData.OpponentsBehindOnTrack.Count` directly. Switching that is harmless, but it is a separate tidy-up and not needed here.

A test should fix the published output for a few opponent counts: zero, three, exactly five, and more than five. For each one, the set of `iRacing_DriverBehind_XX_*` properties written and their values should match what the current code produces. No index at or above 05 should ever be written. Properties should be set only for an opponent whose car number matches `oppNo`, with class colour and licence values taken from the outer scope. With those checks the refactor can be confirmed as purely structural.